The Form control no longer builds against the current button and section types. It still refers to button styles by lowercase names (button, smallbutton, bigbutton) and to section image alignment values (NoImage, Left, Right) that those types no longer define. There is also a behaviour bug: a section configured with image alignment "LEFT" gets its image on the right, and any other non-disabled value puts it on the left. Forms should compile again, buttons should get the intended style, and section images should sit on the side the configuration names.

ALButton now declares ALButtonType with the members ALButton, ALSmallButton, ALBigButton and ALImageButton. Form still assigns ALButtonType.bigbutton to the hidden "Add Values" button of a multi-select field. For special-type fields it assigns button when the Type attribute upper-cases to "ALBUTTON" and smallbutton otherwise. Those names don't exist, so the partial class fails to compile. The fix is a direct rename to ALBigButton, ALButton and ALSmallButton. The mapping stays the same: the large add button stays big, an ALBUTTON field gets the standard button, everything else gets the small one. This matters beyond compiling. When no CssClass is set, AddAttributesToRender uses UIType.ToString() as the class, so the rendered classes become ALButton, ALSmallButton and ALBigButton. The theme stylesheets probably need a look to confirm they style those class names.

In the AddSectionImageAlignment branch, the section alignment values are renamed, and the branch also has a real defect. "LEFT" is assigned Right and the fallback is assigned Left, so the sides are swapped. I'm correcting it so "LEFT" maps to ImgAlignLeft and anything else maps to ImgAlignRight. I'm not adding an explicit "RIGHT" check. Today every non-"DISABLE", non-"LEFT" value falls through to the else branch, and I keep that fallback. The "DISABLE" case moves to IsImage. That name reads oddly for a disabled image, so before settling on it I'll check SquareBlankSection.m_ImageAlignment to confirm IsImage is the member that means "no image" there.

A test should render a section for each alignment setting ("DISABLE", "LEFT" and some other value) and check where the image lands, especially that "LEFT" now puts it on the left. It should also render a multi-select field and special-type fields of both types, and check that each anchor carries the expected class. Other callers of these enums elsewhere in the project may need the same renames; a full build will show them.